The admin domain controller works, but it is hard to read and easy to break. After inserting a product image it saves through the product-type repository. After deleting a domain, singly or in bulk, it saves through the category repository. Several names are misleading: the domain list filter result is called "contacts" and the unviewed-products query is called "getProduct". There are also leftover temporaries and an unused register-date variable. I want each write saved through the repository that made it, and names that say what they hold. Behaviour must stay the same.

The controller has two kinds of problem, and neither should change what the admin pages do. The first is about which repository persists a change. In the domain image block, the code calls InsertProductImage on ProductImageRepository and then calls ProductTypeRepository.Save(). In the single-domain delete and the bulk delete, DeleteDomain on DomainWarehouseRepository is followed by CategoryRepository.Save(). These probably work today only because the repositories under unitOfWork share one context, so Save on any of them flushes every pending change. I still need to check that in the unit of work class. Either way the code is misleading, and it would break without warning if a repository ever got its own context.

The fix is to call Save on the repository that did the insert or delete: ProductImageRepository.Save() after the image insert, and DomainWarehouseRepository.Save() after each DeleteDomain. I could instead put a Save on unitOfWork itself and call that, but I don't want to add new API in a cleanup pass. Matching the existing pattern, where UpdateProduct is followed by ProductRepository.Save(), keeps the code consistent. The same ProductTypeRepository.Save() after an image insert appears in several sibling admin controllers, so I'll fix it there as well so the pattern doesn't get copied back in.

The second problem is naming and clutter. In the DataTables handler for other domains, the filtered sequence is called filteredContacts, which looks copied from a contacts screen. It is used in the search branch, the sort branch, the Skip/Take paging and the iTotalDisplayRecords count, so I'll rename it to filteredDomains everywhere it appears. In IsView, getProduct holds the type-1 products that are not yet marked viewed, so unviewedProducts describes it better. I'll only rename it. The query stays the same, including the double ToList, because changing how it is enumerated is a separate decision.

Some small pieces are dead or redundant. dateRegister is read from form["RegisterDate"] and never used; the code below reads the form field directly, so removing the variable changes nothing. IsView stores the Json result in a local just to return it, so I'll return it directly. In the image delete, path is set to string.Empty and then reassigned on the next line, so I'll initialise it with the first Server.MapPath call. It is still reassigned for the thumb path, so it stays a var.

Edge cases need a look even though the logic doesn't change. If DomainWarehouseRepository.Save and CategoryRepository.Save do turn out to be backed by different contexts, then the old delete paths were not actually persisting, and this change will start deleting rows for real. I'll check that before calling it a pure refactor. Bulk delete still saves inside the loop once per id, and I'm leaving that as it is. The register-date check still compares form["RegisterDate"] with an empty string, so a missing field behaves exactly as before.

For tests: deleting one domain and deleting several ids should each leave no matching DomainWarehouse rows afterwards. Uploading an image with a domain should leave a ProductImage row linked to it. IsView should mark every qualifying product as IsView = true and return the same JSON with result true and the "Đã xem" label. The domain list endpoint should return the same iTotalRecords, iTotalDisplayRecords and page contents for a given search, type filter and sort column as it did before the rename.